The names of the two launch tables, LaunchControlCFG and ChannelInfoCFG, are written out as string literals in more than one place. The Main startup code builds their streaming-asset paths from them, and the game-side code reads them from persistent storage. The two copies can drift apart. I want every reference to name the tables the same way, from one place. I also want a misleading path comment and an oddly named local variable cleaned up.

Right now InitLaunchTables in Main builds its file list by formatting "assets/streaming/{0}.txt" with the literal strings "LaunchControlCFG" and "ChannelInfoCFG". The game-side loop that reads the same two tables from persistent storage keeps its own array with those same literals. If either side is renamed or mistyped, the copy step and the read step stop matching, and nothing in the code points that out. I will replace both sets of literals with Tables.LaunchControlCFG and Tables.ChannelInfoCFG. A `Tables` type with those members probably already exists elsewhere in the project, so I need to confirm they exist and hold exactly the same strings. Otherwise the resolved paths change.

While I'm in Main, the comment in GetStreamingAssetPath says "v.txt" maps under persistentDataPath. The function actually returns paths under Application.streamingAssetsPath, so I'll correct the comment. The local named thisAsDefine in the LoadAllBundlesAsync call becomes luaManager, which is only a readability change. A test should check that the generated paths are still "assets/streaming/LaunchControlCFG.txt" and "assets/streaming/ChannelInfoCFG.txt". It should also check that the persistent-storage loop still finds the files under the same names.